When building an itinerary, a change of vehicle currently accepts a next departure up to 5 minutes before the previous arrival, which produces impossible connections. A transfer should instead require at least 5 minutes between arriving and departing, so that suggested routes can actually be taken.

In the loop that accumulates itinerary legs into acc, a leg whose IdTrajet differs from the last one counts as a transfer. The current check skips the leg only when iti.DateDep.AddMinutes(5) is earlier than acc.Last().DateArr. In practice that lets a departure sit up to five minutes before the arrival, and the comment even describes this: arriving at 10:03 still permits a 9:59 departure. The French comment says the intent is a guaranteed minimum time between trips, so the sign of the margin is simply inverted. I move the five minutes onto the arrival side and skip whenever iti.DateDep is earlier than acc.Last().DateArr.AddMinutes(5). I also rewrite the English comment to match.

The boundary is inclusive. With an arrival at 10:03, a 10:08 departure is allowed and 10:07 is rejected. Legs on the same IdTrajet keep skipping this check. A test should pin down exactly that 10:07/10:08 edge for a transfer, plus a same-trip leg that is not subject to the margin. Other code that relied on the lax rule probably needs a look.